The bank menu no longer compiles against the rest of the game. The check for whether the player holds office uses an office type that no longer matches the career code, and the deed-loan buttons call the bank's borrowing routine without the data it now expects. The menu should build again and behave as before.

Today the menu decides whether the player counts as an office holder by comparing `gm.Career.Office` with `Rank.Commoner`. The rest of the codebase is settling on one office enum whose empty value is `Office.None`: the trial menu, the save-slot peek and the dialogue context all compare against it. I'll compare with `Ancient.Career.Office.None` and write the name out in full, as the trial menu does. Inside `Ancient.UI`, a bare `Career` could probably bind to the `gm.Career` property or clash with the namespace. The condition means the same thing: anyone with an office gets the higher unsecured limit.

The two deed buttons call `Bank.Borrow` with no unsecured room. That signature probably now takes the room as its last argument, so I'll pass the `room` the menu has already computed from `Bank.UnsecuredRoom` rather than have `Borrow` work it out a second time. I still need to check how `Borrow` uses it. A test should pin down three things: a commoner and an office holder get different room, borrowing half a deed rounds down (75 gives 37), and the full-value borrow still goes through.